The instruction object that carries tables from the database layer to their consumers has fields with meaningless names, and the table-set objects that receive those tables use the same names. Code that routes an instruction, checks which table it holds, or reads the diagram, diagram-item, diagram-item-helper or image-extended tables is very hard to follow or review. Each field should be named after what it holds: the consumer, the table kind, and each specific table. Every user of these fields across the project should be updated to match, and runtime behaviour must stay exactly the same.

In this class, BABAABBA344 takes a BAAABAAB5493 instruction. It first passes the instruction's consumer and table kind to RecordLoadTicks. It then switches on the table kind and copies one table reference onto BBABAAAA302. Four kinds are handled: diagram, diagram item, diagram-item helper and image-extended. A second method routes each instruction by consumer to theCommon or to this class, and drops any other consumer while still reporting it as handled. The render path creates each table on BBABAAAA302 on first use and clears it on later renders. It then calls theDatabase.BBAABABB1331, and the rows come back through the SendTableSet event into those same fields. After that it reads the diagram rows for zoom, version and version text, walks the diagram-item rows, and hands the item and helper tables to theRenderer.BBBABAAB4117.

The logic is fine. The problem is that the fields it uses are called BAAABAAA5494, BAAAABBB5495, ABABAABB4523, AAAABBAA4082, AAAABABB4083 and ABBABBAB5521. Nothing in those names says that one is the consumer, one is the table kind, and the rest are the specific tables. The code is only readable because comments explain it. I want the names to carry that meaning: theConsumer, theTable, theDiagramTable, theDiagramItemTable, theDiagramItemHelperTable and theImageExtendedTable. The same approach applies to the other tables on the type, such as the content, parent, item-list, diagram-list and style tables used elsewhere.

I am renaming the fields in place rather than adding descriptive properties that wrap the old fields. Wrappers would leave two names for the same storage, and the opaque ones would keep spreading in new code. The instruction and BBABAAAA302 appear to share the same field names, and probably the same type. That means one rename on the declaring type drives every use. I leave the table-kind values on BABBBAAA4166 and the consumer values on ABAABABA4532 as they are for now. Their names are just as unclear, but renaming them belongs in a separate pass, and this change stays small enough to review as purely mechanical.

Because these are public fields used across the project, every reference has to change together, or the build breaks. That includes the designer that sets the shared consumer and asserts on it in ProcessSendTableInstruction, the content-table accessors, the FillSendTableInstructions dispatcher with its early return for diagram items, and the database fill code that assigns tables before filling them. I still need to check whether anything reaches these fields by name at runtime, through reflection, serialization or data binding. A compile-time rename would not catch those, and they would fail silently.

Behaviour must not change. In the render path, the create-or-clear checks still test for null on the same storage, so rows from an earlier diagram still cannot mix into a new one. When several diagram rows match, the last row's zoom and version still win, and when none match the earlier values remain. The consumer dispatch keeps its existing cases, and RecordLoadTicks still receives the same two values in the same order.

The first check is that the whole solution compiles with no reference to the old names left. Beyond that, a test should render a known diagram and confirm that the renderer receives populated item and helper tables and that the output matches a render from before the rename. It should also send one instruction for each handled table kind and confirm the matching table lands on the receiving set, while unknown kinds leave it untouched. Finally, it should confirm that the designer's assert still fires for an instruction addressed to a different consumer.